The Poczta Polska label exporter no longer fits the shared carrier model. The other exporters, including Pekaes, InPost, Paczkomaty and SUUS, now read their accounts through one consistent family of settings kinds and treat a single common "shipment prepared" status as success. This exporter still uses its own older settings key and its own success status, and it records a shipment's source data against the country dictionary rather than the chosen account. I want it aligned with the others so the solution builds. Poczta Polska shipments should then be prepared, judged and written to history the same way as every other carrier's.

Today the Poczta Polska exporter loads its accounts with `PobierzUstawienieAktualnegoProfilu<KontaPocztyPolskiej>` under `RodzajUstawienia.PocztaPolskaEnadawca`. It picks an account with `wyborKonta.Wybierz` and asks `api.PrzygotujList` to prepare the shipment. It treats `StatusPrzygotowaniaListu.Ok` as the only success. On any other status it returns `new StanPrzygotowaniaListuZEtykietami(stan)` straight away. On success it builds a separate history record with `RekordListuPocztyKonwerter.KonwertujZUstawienienNumerowPaczek`, stamps source data with `ZapiszDaneZrodla(parametry.GetDaneZrodla(), DateTime.Now, sloKrajow)`, sets the sending data and stores the record through `historiaListow.DodajList`.

The shared enums have been consolidated. Settings kinds now follow a carrier-plus-purpose naming: Pekaes moves to `PekaesKonta`, InPost to `InPostKonta` and Paczkomaty to `InPostPaczkomaty`. The per-carrier success values `Ok`, `Przygotowany`, `Przygotowano` and `Posortowany` all collapse into `StatusPrzygotowaniaListu.PrzygotowanoList`. This exporter still names the old members, so it has to follow. Its settings key becomes `RodzajUstawienia.PocztaPolskaKonta`, and its success check compares against `PrzygotowanoList`. The check keeps its shape, "anything other than success returns the prepared state as is", because the early return is right. Only the member name was wrong.

The third argument of `ZapiszDaneZrodla` changes from `sloKrajow` to the selected account, `konto`. Probably the record method's signature now takes the account rather than the country dictionary, so the history row carries which account sent it. I should confirm that signature. I also need to check that the type `Wybierz` returns is what the method expects, and not the cast `kontoPP`. Whatever handles a missing account sits between the selection and the preparation step, and I still need a look at it. If a null `konto` can reach this point, the history record would be written without an account. `sloKrajow` stays in the method signature. I need to check whether anything else in the method still uses it before deciding to leave it or drop it. Dropping it would ripple into the callers, so I keep the signature for now. A few usings (`ADRESY`, `ADRESY.ENUMS`, `PRZEWOZNIK.COMMON.ADRESY`, `KONSTANTY`) become unused and can go.

I am not reshaping the flow to match Pekaes or InPost, whose success branches nest inside the account check. This exporter's early-return style is already correct, and rewriting it would mix a structural change into a rename. The profile settings stored under the old key also matter. If the settings kind is persisted by name or value, existing Poczta Polska accounts might not load under the new member. That depends on how `RodzajUstawienia` is serialized, and it needs checking alongside the other carriers' renames.

Tests should pin three things. The exporter requests settings under `PocztaPolskaKonta`. A prepared status of `PrzygotowanoList` leads to a history record carrying the parcel numbers, the source data with the chosen account, and the shipment number. Any other status returns the prepared state unchanged, with nothing added to history.